In NumStringConverter, the local variable `decimalPart` does not hold a fractional part. It holds the whole number scaled down by a power of 10000. The name misleads anyone reading or changing the formatting logic, so it should say what the value really is. Output must not change.

Right now the converter divides `num` by `Math.Pow(10000, i)` and stores the result in `decimalPart`. It then casts that to int for `intPart`, takes `% 1` for `floatPart`, and uses the int length to work out `digitLength`. The name suggests the fraction after the point. In fact that is only `decimalPart % 1`, and the variable itself is the number expressed in the current 10000-based unit. That confusion matters most on the `floatPart` line, where "decimalPart % 1" reads as redundant or wrong.

I'll rename it to `unitValue`, because it is the value in the chosen unit, and update every use in this block. I'm keeping the arithmetic, the `firstPlaces == 1 ? 2 : digit - firstPlaces` rule and the string assembly exactly as they are. This is a pure rename. Formatted output, such as values just above each unit boundary and single-digit leading parts, should stay unchanged. I should probably check the rest of the file for comments that mention the old name.